Calling `CLCommonProxy.GetClCommon` a second time after the helper could not be reached throws instead of returning null again. When that happens inside `AddLoginDataAsync`, on a pool thread, it can take down the whole process. Repeated calls should keep returning null quietly while the helper is missing.

Whenever `sCommon` is empty, `GetClCommon` creates a fresh `IpcClientChannel` and registers it with `ChannelServices`. When the helper executable is missing, the call probably ends with `sCommon` still empty and returns null. The next call then tries to register a second channel in the same application domain, and the registration is refused with an exception. `AddLoginDataAsync` runs that call on the thread pool with no guard, so the exception escapes there. I keep the channel in a static `sServerChannel` and register it only the first time. Catching the registration failure and carrying on would also work, but it hides a real mistake rather than avoiding it. As a second layer, I wrap the pool work in a catch-all, because a login that cannot be handed on should simply be dropped.

The test points the registry value `CLCommonImage` at a missing executable and calls `GetClCommon` twice, expecting null both times. The statics and the channel registration live per application domain, so the test runs in a fresh domain. Otherwise an earlier test that already registered a channel or set `sCommon` would hide the bug.